In WindowWorkArea, the local that holds the window's DPI from GetDpiForWindow is named dpi96. The name suggests the value is fixed at, or relative to, 96, but it is the window's real DPI. It should carry a name that says what it holds, so readers don't misread the border calculation. Behaviour stays the same.

The border measurement reads the window's DPI with GetDpiForWindow and stores it in dpi96. It then passes that value to AdjustWindowRectExForDpi, or passes 96 when the value is zero. The comment above the call already explains the zero-to-96 fallback. The suffix "96" wrongly hints that the value is already normalised or is in units of 96, when it is the raw per-window DPI. That makes the ternary look redundant or confusing. I'll rename it to dpi. A named constant for 96 is something the surrounding code might invite, but it would widen the change beyond clearing up the name.

This is a pure rename inside one method. The zero check, the fallback to 96, the OverlappedWindowStyle argument and the exception message all stay the same, and the result stays in device pixels. The other edits in this change should get a quick look for any stale reference to dpi96 or comments that mention it. No new test is needed. Existing coverage of the border size, if any, should pass unchanged.